The ReqIF import code still passes `ref` arguments to the DataExtends helpers `TryGetAllDataItemsByOwner` and `TryGetPackageOwner`. Those helpers now follow the usual Try pattern with `out` results, so these calls need to match. Reading a package's elements and finding a package owner should keep working as before.

In the ReqIF code, the block that takes the elements under a package calls `TryGetAllDataItemsByOwner` with `ref dataItems` and then loops over `dataItems`. The block that sorts items into storage packages calls `TryGetPackageOwner` with `ref packageDataItem`. The DataExtends helpers are probably moving to `out` parameters, like `TryGetDataItem` already uses, so these two `ref` calls would no longer compile. The smallest fix is to pass `out` at both call sites. Overloading the helpers to keep `ref` working would just carry two forms forward.

The one change in meaning to check is that `out` always overwrites the variable. If `dataItems` or `packageDataItem` was set earlier and expected to keep or add to values across calls, that behaviour would be lost. I need to check how both variables are declared and whether they are read when the helper returns false. A test should import a ReqIF file containing packages and confirm that elements are still read from packages and placed in the right package.